The bug reporter has to pack a report folder (project, logs, attachments) into one zip before uploading it. The existing zip helper gives no progress while it works and no reason when it fails, so the dialog can't show either. A folder-to-zip helper is needed that keeps paths relative to the folder, replaces any old file, reports progress and returns the failure reason.

ZipUtil already has CompressDirectory(_source, _dest), which returns only a bool. As far as its signature goes, it has no way to report progress or explain a failure, though the body still needs a look. The bug report upload runs off the GUI thread and needs both: a share-done value for the dialog and a message to show when packing fails. Changing CompressDirectory's signature would affect its existing callers, so I'd rather add a separate method next to it. It will use System.IO.Compression's ZipFile.Open in Create mode and CreateEntryFromFile. That gives me a per-file loop where I can invoke _progress with (i + 1) / files.Length.

There are some edge cases. Create mode won't overwrite an existing file, so I delete _dest first. Entry names come from Path.GetRelativePath with backslashes turned into '/', so zips made on Windows unpack correctly elsewhere. An empty folder gives an empty zip and no progress calls. _dest should lie outside _source, because the file list is read before the zip is written. Any exception is caught, its message goes into _error, and the method returns false. A test should check the following: entry names are relative and use forward slashes, the last progress value is 1, an existing destination is replaced, and a missing source folder returns false with a message.